When a collection contains only missions (or nothing at all), ShowCollection shows no gift, and whoever waits for FinishedShowingGifts is never told. Such a collection should end the gift flow right away and report it as finished, so callers don't hang.

ShowCollection ignores the call while a gift is showing. Otherwise it walks the collection, skips missions, and queues every other item as a temporary Reward_Item marked already unlocked. It then always calls ShowQueuedGift. The doc comment admits that a mission-only collection leaves the queue empty for ShowQueuedGift. I need to check what ShowQueuedGift does with an empty queue, but the comment suggests it does nothing useful. In that case FinishedShowingGifts is never raised, and a caller that chains its next step off that event stalls.

I'd rather not change ShowQueuedGift to handle an empty queue, because it probably runs at other points too, such as after a gift is dismissed, and its empty-queue behaviour there may matter. So the fix stays in ShowCollection. If the queue has entries, it calls ShowQueuedGift. If not, it invokes FinishedShowingGifts straight away when someone is subscribed, and it must null-check first. I'll update the summary to match. Tests should cover three cases: a mission-only collection and an empty collection both fire the event exactly once and show no gift, and a mixed collection still shows its non-mission items.